The test Kiosk fixture starts the real API host. That host's own logging providers write to the console, so test runs fill up with server log noise. Test output should stay clean: the hosted API should not emit its logs through the normal providers while tests run.

Right now the Kiosk fixture builds a plain `new()` WebApplicationFactory<Program>. The API it hosts keeps whatever logging providers Program sets up. Those probably include console output, so every request the kiosk tests make leaves server log lines in the test output. The fixture already keeps its own `Logged` list for what the tests care about, so the host's provider output is just noise. I want to suppress it from the test side, not touch Program's logging setup, which production still needs.

The cleanest spot is the factory itself. I'll wrap it with WithWebHostBuilder and call ConfigureLogging to ClearProviders. That needs Microsoft.AspNetCore.Hosting imported for the extension. The `Api` property keeps its type, so callers shouldn't change, though I should check whether anything relied on host logs going into `Logged`. A quick check is that a test run no longer shows server log lines while the kiosk tests still pass.